A workspace's snapshots are kept only as a list of index files. Nothing gives consumers the engine's services built over those snapshots, such as the mapping from source code to the coverage tree and reverse coverage. Continuous testing needs these services to find which tests an edit affects. Each consumer would otherwise have to rebuild them from the file list. When a snapshot is added, the workspace should hold the opened snapshots together with these services, so every consumer gets them from one place. The list of index files must stay available.

Today the workspace model keeps SnapshotContainer as an IProperty<IReadOnlyList<FileSystemPath>>. AddSnapshot copies the current list, or an empty one while the value is null, appends the new index file and assigns the new list. DocumentCoverageMarkup reads that list directly. So the property holds paths only, and anything that wants to query the coverage tree through SourceCodeToCoverageTreeMapper or CoverageTreeReverseCoverageProvider has no shared instance to ask.

I am changing the property's type to LightContainer. When a snapshot is added, I build a new container and register three things in it: the snapshot list, a SourceCodeToCoverageTreeMapper constructed over that list, and a CoverageTreeReverseCoverageProvider. I build a fresh container instead of registering into the existing one. That way every assignment fires the property with a consistent set of components for the whole snapshot set. A mapper built over the old list would be stale. The earlier list is recovered with GetComponent<IReadOnlyList<FileSystemPath>> on the current value, and an empty list is used when the value is null, so null still means the workspace has no snapshots.

Several other places need updating. The interface declaration and its doc comment change, and they should say the container holds the index files as an IReadOnlyList<FileSystemPath>. DocumentCoverageMarkup needs the same null-conditional lookup. The IDE test that asserts a single snapshot now has to read the list out of the container. A test should pin down that after two AddSnapshot calls the container's list holds both files in order. It should also check that the mapper and the provider both resolve from that container.